The component category registration form holds on to the Visual Studio DTE it is handed, both through its IDE setter and in DoRegistration, yet never uses it. This dead state is misleading to maintainers, who may assume the form depends on the IDE. The form should keep no IDE reference. Callers must still be able to pass one without breaking.

Right now the form has a private _ide field. The IDE setter writes to it, and DoRegistration also assigns its ide parameter to it before clearing m_classes, m_shown and lstClasses. Nothing I can find reads _ide back. The registration does its work on the eligible classes through their code model (CodeClassCategory and the project), so the stored DTE is leftover state. I'll confirm with a search across the project that no other member reads _ide before I drop the field and the assignment in DoRegistration.

I could remove the IDE property entirely, but it is internal and other code in the assembly probably sets it. Removing it would mean touching every caller. So I'm keeping the setter with an empty body and adding a summary comment that says the form keeps no DTE. The ide parameter of DoRegistration also stays, so the public signature does not change. The callers that set IDE still need a look, and can be cleaned up later. Behaviour should not change. A test only needs to show that registration still lists and registers classes when null or a real DTE is passed.